The message enums that the event processors use have been renamed in the shared messages library. The error status and the central-environment message factory no longer go by their old names. The processors in this namespace still use the old names, so they no longer build against the current library. I want every processor brought in line with the current names so the solution compiles again. Nothing they log should change. The same error status, message codes and factory categories must be recorded in both central and non-central environments.

In this event processor the old names appear in three places. The first is the catch block that wraps event execution: in a central ambient it inserts the CentralLog_AlertProcessEventExecutionError message with StatusMessages.Error and then rethrows as an EntryException. The second is the branch for a pending event that has already been received. There, a central ambient calls AddLogMessageAndStatus with a Failed status and the Geral factory, and any other ambient calls AddLogMessage, both with StatusMessages.Error. The third is the helper that writes a message when LogDocID is greater than zero. It uses MessageFactoryType.Centralizador together with StatusMessages.Error, and then sets the document and process statuses.

The cause is the rename in the messages library. The error status is now Erro, and the central factory is now Central. The pending-event branch already uses MessageFactoryType.Geral, so that name exists today. I could add compatibility aliases to the enums and leave the callers alone. I'd rather not: two names for one value make every call site ambiguous, and the renamed vocabulary would never really take hold. So I'm updating the callers.

Other processors need the same treatment. The MDFe conductor-inclusion and blocked-event paths use StatusMessages.Error and MessageFactoryType.Default, which becomes Geral. The JALVATEC_695 integration path, the EventAlreadySent and DocumentAlreadyCanceled paths, and the MDFe duplicity handling also change; in duplicity handling, SEFAZFactory becomes Cstat. The one edge case that matters is persistence. These values probably end up stored in log tables or used to look up message text by factory. I still need to check the enum definitions to confirm that Erro keeps Error's underlying value, and Central keeps Centralizador's. If any number moved, this would stop being a pure rename and would change what gets recorded.

Tests should confirm that behaviour is unchanged. The already-received path should record an error-level message in both ambients and also set the Failed status in a central ambient. The helper should write its message only when LogDocID is greater than zero, but update the document and process statuses either way. The catch block should log only in a central ambient and still rethrow as an EntryException.